When a room is made wider, only the camera's bounds and the nearby view move out. The room's own boundary walls stay where they were, so the heroes are still held in the old, narrow space while the camera shows ground they cannot reach. The goblin king's long room has the same fault, extended leftward only. Widened rooms should have their boundary walls, camera bounds and nearby view all reach the same new ends. Separately, the boss gate's blocking collider is slightly short, and it should close the room's full height.

At present `Wide` sets `camera_min_x` and `camera_max_x` to ±halfWidth and overwrites the nearby view's width with `2f * halfWidth + 4f`. It then moves the right-hand exit way to halfWidth. The goblin king room does its own version: it sets `camera_min_x` to -1000 and the nearby view's width to an absolute 2000. Neither touches the `BoxCollider2D`s under "views/bounds". Those colliders are probably what actually stops the heroes, so the room looks wide but plays at its old size.

I want one helper that pushes a room's ends out by a left amount and a right amount. It has to treat every piece the same way. The bounds colliders come in two shapes. Ones wider than tall are the floor and ceiling strips: they grow by left + right and shift their offset by half the difference, so they stay covering the whole span. The rest are side walls: they slide right by `right` if their offset is positive, otherwise left by `left`. A side wall sitting exactly at offset 0 would count as a left wall, and a square collider would count as a side wall. That seems acceptable for the rooms we build, but I should check them.

The nearby view's walls stand symmetrically at both ends, so it can only grow evenly. It takes twice the larger of the two amounts. Camera bounds move by each amount separately. Everything becomes relative to the room's current values rather than absolute. `Wide` then expresses its target as halfWidth minus `StagesScene.HalfWidth` on each side, which assumes the stock room spans ±`StagesScene.HalfWidth`. I should confirm that against the base stage.

For the goblin king the call becomes 1000 left and 0 right. The right camera bound, which was previously left alone, still isn't changed. The nearby view now ends up 2000 wider than before instead of exactly 2000 wide, which seems the more honest value given its walls sit at both ends.

The gate's `move_collide` height goes from `2f * StagesScene.HalfHeight + 1f` to `+ 2f`. This probably makes it overlap the top and bottom bound strips, so nothing can slip past at the edges.

A test should widen a room and check several things. The side walls should sit at the new ends. The floor and ceiling should span between them. The camera bounds should match, and the exit should be at halfWidth. In the goblin king room, only the left end should move.